Choosing another found throne on the throne map only records the destination and closes the map; the King is never moved. He should be taken to the chosen throne's scene and arrive at that throne's entry point, so that throne travel actually works once the dash is unlocked.

Right now, confirming a throne in MapThroneScript plays the press animation, sets GameManager.Instance.ThroneTo from the thrones array, and calls UnMap. After that nothing loads a level, so the King stays where he is. The existing test only checks ThroneTo.sceneName and that the map is closed, which is why this gap never showed up. The fix is to do what a normal level transition does. Before loading, I store the point of entry for the target scene using the throne's entryPointIndex, with the facing taken from KingVariables._Character.IsFacingRight. Then I call LevelManager.Instance.GotoLevel with the throne's scene name. Reusing StorePointsOfEntry and GotoLevel is better than teleporting the King by hand, because the load then goes through the same spawn path as doors.

In the test I give each KingThrone a distinct entryPointIndex, 4 for the town and 2 for the forge. That way the assertion can tell which throne was used. The test should pin two things. First, the active scene becomes WOTFTown within a bounded wait. Second, game.GetPointsOfEntry("WOTFTown").PointOfEntryIndex equals 4. NoErrors still has to hold after the load.